Player stats drift from what the equipped items actually give. When stats are recomputed, some totals such as armor, base damage, base percent damage, the business bonus and the boolean perks (extra key, shuffle, special, discount ring) are not cleared first. Stolen items still count toward stats. Unequipping a weapon truncates a fractional high-score multiplier and always wipes base percent damage, even when it came from other items. Stats should reflect exactly the non-stolen equipped items, so upgrades and losses are fair.

The recompute routine resets elemental damage, life capacity and regeneration before walking the item list, but it never resets totalArmor, baseDamage, basePercentDamage, extraBussines or the extraKey, extraShuffle, extraSpecial and discountRing flags. So every recompute probably adds on top of old values, and a perk stays on after its item is gone. I'll zero those fields with the others. In the item loop, a stolen item is still marked equipped, but its effects should not apply, so I skip to the next item once the equipped flag is set. That keeps the flag right and drops the bonuses.

EquipWeapon subtracts the old weapon's effects before swapping. If that weapon is stolen, its effects were never added, so subtracting them would push totals below zero. Putting !weapon.stolen in the loop condition skips the whole block in one place. The HighScoreMultiplier subtraction casts the value to int, which can't undo a fractional add, so I subtract the raw float. Clearing basePercentDamage to 0 every time throws away percent damage from other gear. I only clear it when it equals exactly 1.0f, which I read as the plain default. A float equality check is fragile, though, and I still need to confirm what that value means.

Tests should cover: recomputing twice gives the same totals; a stolen equipped item adds nothing and a stolen weapon subtracts nothing on swap; a weapon with a fractional multiplier leaves the multiplier where it started after equip and unequip.